Each test that touches the save game or PlayerPrefs repeats the same setup and teardown. Each one makes its own temp data folder, points persistentDataPath at it, resets the engine, and then cleans up in a try/finally. The copies already drift apart, for example in folder naming and in whether cleanup runs on failure. I want one shared way to give each test a fresh, empty data folder and engine that is always cleaned up.

Right now the host test calls Engine.Reset and builds a GUID-named folder under the temp path. It sets Application.persistentDataPath to that folder and wraps the body in try/finally, which resets the engine again and deletes the folder. The storyteller and game-state tests copy this block almost line for line. The configuration test does its cleanup at the end with no finally, so a failing assert there leaves the folder behind. It also names its folder differently. Rather than keep fixing four copies, I'll move this into one disposable type in the shared test file that already holds the no-parallelization attribute.

An xunit fixture class would share state across tests, which is not what I want. Each test needs its own folder. A using block gives per-test scope and makes cleanup run on failure too. The constructor creates the folder, sets the path and resets the engine. Dispose resets and deletes. The game-state test needs file paths inside the folder, so a small helper that joins a name onto the folder path is useful. With the helper in place, the System and System.IO usings can drop out of the test files that no longer need them.